A tray with drinks only earns its 2 bonus points, and counts as a drinks tray, when a drink is the last item tapped. If the player taps the drinks first and finishes with the burger, the bonus is lost in both Career and Timer mode. In the burger creator, deleting a drink from a short, already-topped burger wrongly reopens the ingredient buttons. Both behaviours should be consistent and covered by tests.

Today the completion branch that adds 2 to currScoreValue and bumps numOfadons sits only in AdonsItemClicked. IngredientsItemClicked, which handles the burger layers, just counts a burger when it finishes the order. So the bonus depends on which list empties last. I'm making both completion paths score the same when adonsCount is above zero. I'd rather do that than force players to tap drinks last, because the order display doesn't impose an order. The drinks path also needs to count the burger, so numOfburgers stays right.

My new test loops over Career and Timer. It serves orders until one has drinks, taps the drinks and then the layers, and expects the score to be the earlier points plus one per layer plus 2, with numOfadons at 1. In the creator, colliders were re-enabled whenever offset fell below 215, and removing a drink can also trigger that. I want them re-enabled only when a layer comes off. The extended creator test builds a short topped burger, taps 13, deletes it, and checks that "3" stays untappable.